When a contract's product lines are saved, each line also gets a matching discount record. The record takes the line's Id, discount flag, category name, reference price and discount rate. That same mapping is written out twice today, once when product lines are first inserted for a bill and once when product lines are replaced during an update. The two copies can drift apart, so a fix in one path can be missed in the other. Both paths should build the discount record in one shared place, with the stored data staying exactly as it is now.

In the service, the insert path loops over the bill's product lines. For each line it sets FK_BILL_NO, inserts it through prodInfoOfContractRepository, and then builds a BillProdInfoOfContract by hand. It copies Id, IsDiscount, CategoryName into CategoryFullName, ReferencePrice and DiscountRate, then inserts that through billprodOfContractRepository. The update path does the same for current4 after setting PROD_TYPE and FK_BILL_NO. Only the variable name changes (newProdInfo). The comment explaining why every line gets a discount row sits only above the first copy. The CategoryName-to-CategoryFullName rename is exactly the kind of detail that goes wrong when one copy is edited and the other is not.

I'm moving the construction and insert into one private method on the service that takes the ProdInfoOfContract. Both loops will call it right after inserting the product line, and the explanatory comment moves onto that method. I considered a static factory on BillProdInfoOfContract, or a constructor that takes the product line. Either would spread the change into the entity type, and the insert through billprodOfContractRepository would still be repeated in each loop. The repository is a field of this service, so keeping the whole step as an instance method here keeps the change inside this file.

Ordering matters. The discount row copies prodInfo.Id, and the call must stay after InsertProdInfoOfContract in both places. That is in case the repository assigns or normalizes the Id during insert, which is worth a check. The helper runs inside the same unit of work as before, so unitOfWork.Complete() still covers both inserts. I'm not adding null handling: the loops only hand it non-null current items, as today. No other file needs to change.

A test should save a bill with several product lines through the insert path and again through the update path. It should check that each path writes one discount row per line. Each row should carry the line's Id, IsDiscount, ReferencePrice and DiscountRate, with CategoryFullName equal to the line's CategoryName. The two paths should produce identical discount rows for identical input.